The from-date and to-date pickers on this form are set to a custom format but have no pattern, so what they show, and their Text, depends on the machine. They should always read as day/month/year, so the dates are shown and read the same everywhere.

Both `txtdate` and `txttodate` have `Format` set to `DateTimePickerFormat.Custom`, but `CustomFormat` is never assigned. The control then falls back to a pattern I don't control, probably one taken from the regional settings. Anything that reads `.Text` would then see a string whose shape changes from machine to machine. Other forms fix the same gap with "MM/dd/yyyy", because their SQL compares Text against a mm/dd/yyyy conversion. Here I want "dd/MM/yyyy". I still need to check how this form uses `txtdate.Text` and `txttodate.Text`, and confirm that whatever reads them expects day first and not the US order.

I set the pattern in the designer init, next to `Format`, rather than in a load handler, so the pickers never show the unformatted value. Single-digit days and months must pad to two digits, since "dd" and "MM" do that. A test should set both pickers to a date such as 5 March 2024 and check that Text is "05/03/2024" under more than one culture.